Manifest paths are checked and resolved on the client by rules that do not quite match the shared manifest validator, and whether a path counts as rooted can depend on the OS. The client should accept and resolve paths exactly as the validator does, on every platform.

Right now ValidateRelativePath rejects a path that starts with a separator or has ':' as its second character, and it also calls Path.IsPathRooted. That last call uses the rules of the OS the client runs on. The explicit checks already cover a leading separator and a drive letter, so IsPathRooted adds nothing portable and only makes the result depend on the host. Resolve also splits the path on Separators and drops empty entries. That is its own ad hoc way of reading the path, and it probably does not match how UpdateManifestValidator.Normalize treats the same string.

I'll drop the IsPathRooted clause and keep the two explicit checks. In Resolve, I'll run the path through UpdateManifestValidator.Normalize and split the result on '/'. That way the segments the client combines under root are the same ones the validator reasons about. This assumes Normalize returns forward-slash form and handles backslashes and empty segments, which still needs a look. Tests should cover mixed separators, doubled slashes, a leading slash or backslash, and a drive-letter prefix. Each of these should resolve, or be rejected, identically on Windows and Unix.